When a filter is applied from its preview window (mirror, oil painting, pixelate, rotate channel and the others), the image written back into the open tab is the one the preview box displays, not the full result the filter produced. The edited tab should receive the actual processed image, so that applying a filter gives the same result as working on the original picture.

Each filter's apply handler, such as klp_mirror_btn_Click or klp_pixelate_btn_Click, currently takes previewForm.picture1.Image and assigns it straight to the selected ImageTabPage's Picture.Image, then closes the preview form. The bitmap in picture1 exists for display, so it is probably sized or prepared for the preview box rather than being the full processed result. Committing it means the tab can end up with a display copy instead of the real output. The image's Tag is the place where the full result is probably carried alongside the display copy. So on apply I read previewForm.picture1.Image.Tag, cast it to Image, and assign that. Regenerating the result at apply time would repeat the filter work and duplicate each filter's parameter handling, so reading what is already attached is simpler.

This holds only if every preview path sets Tag on the image it puts into picture1. That code still needs a look. If Tag is left null, the tab silently gets a null image. If Tag holds something else, the cast throws. The same one-line fix has to go into every apply handler across the partial simple_edit files, including convolution, gamma correction, jitter, mean, median, smoothing, noise and channel extraction, so the filters behave alike. A test should apply a filter through its preview and check that the tab's image is the bitmap stored in Tag, with its full dimensions, not the displayed bitmap.